The game tests find pooled objects in two different ways. Counting active copies of a prefab goes through a test helper. Fetching one, such as the spawner, grunt or explosion, repeats a raw query over the engine's object list that matches on the "(Clone)" name and `activeSelf`. That duplication is easy to get subtly wrong, and it already differs from the helper's own activity check. The helper should return the active copies themselves, so that every test counts or picks out a clone by prefab name through one place with one rule for what "active" means.

Today `Play.Active(name)` returns an int: how many entries in `Engine.objects` are `activeInHierarchy` and named `name + "(Clone)"`. The tests use it for assertions like "one Explosion" or "two Explosions", and as a loop condition while waiting for a Grunt to appear. Whenever a test needs the object itself, it skips the helper and writes `Engine.objects.Single(o => o.activeSelf && o.name == "X(Clone)")` inline. That happens in both spawner tests, in the grunt lookup and in the explosion placement test. So the knowledge of how the pool names its copies lives in the helper and is also copied into four or so places in the tests.

The inline copies are not even identical to the helper. They check `activeSelf`, while the helper checks `activeInHierarchy`. Pooled clones are probably top-level objects, so the two checks likely agree in practice. But if a clone were ever parented under an inactive object, a count and a lookup for the same prefab could disagree. I want one definition, and the helper's `activeInHierarchy` is the stricter and more meaningful one for "is this copy live in the scene".

I could add a second helper that returns a single object and keep the count helper beside it. But a count is derivable from the collection and a single item is derivable too, so one function that returns the matching copies covers every use. I'll make the helper return a `GameObject[]` via `Where(...).ToArray()` and give it a doc comment. An array keeps `.Length` cheap and avoids deferred evaluation surprises in loops that advance frames between checks. Returning an `IEnumerable` over `Engine.objects` would re-query lazily, which is fine in principle but easy to misuse after `Play.Frames`. Since it no longer returns a count, the name `Active` reads wrong, so I'll rename it to something that says it yields copies.

Every caller then has to change. `Assert.Equal(1, Play.Active("Explosion"))` becomes `Assert.Single(...)` on the copies. The two-explosion check compares against `.Length`. The grunt wait loop tests `.Length == 0`. The inline `Single(...)` lookups become `Play.Copies("Spawner").Single()`, `Play.Copies("Grunt").Single()` and `Play.Copies("Explosion").Single()`. The assertion that looks for an active spawner whose `whatToSpawn` is the battery prefab stays as it is. It filters on a component property rather than a prefab name, so the helper doesn't fit it, and it still uses `activeSelf`. Other test files may call the old helper too, and I still need to check for them before removing it.

`Assert.Single` is a slight behavioural upgrade over comparing a count to 1. On failure, xUnit reports the actual collection contents rather than just a number, which helps when an extra explosion shows up. `Single()` from LINQ still throws when zero or several copies match, which is the same strictness the inline queries had. So the grunt and spawner lookups still fail loudly if the pool produces duplicates.

There's no new production behaviour to test. The existing tests are the check: they should pass unchanged in meaning, asserting the same counts of explosions, the same spawner target and the same grunt position. The one thing they now pin down implicitly is that lookups and counts agree on what an active copy is.